The v2 ChatContacts routes have no end-to-end coverage in the chat contacts job tests. Search, invitation, recommendations and the e-mail hiding on a single contact can all regress without any failing test. We want integration tests that drive these routes as a real user over HTTP, check the results in the database where that matters, and confirm what the answers contain. The tests should show that:

- a searched contact is found;
- inviting a contact marks the owner's relation as Invited;
- a recommendation is listed and then goes away once it is removed;
- a contact's e-mail disappears once the relation hides it for all.

Invitations without ids should answer false.

The test class already checks jobs that write relations and recommendations. It uses helpers such as User(), ContactId, Scalar and RelationState, and one existing test reads the recommendation Type straight from ChatUserRecommendations. Nothing in it calls the ChatContactsController routes yet. Elsewhere, SearchContactsService is gaining the relations and recommendation repositories so it can list contacts by relation. RegistrationManager gains UpdateContactList, which stores Imported relations. The invite handler now tolerates a null ExternalId and uses the renamed enum values. All of this needs something that exercises the HTTP surface.

The search route depends on the search server's contact index. I don't want to depend on whatever indexing job runs in the background, so I seed the index myself. I set B's contact FullName to a unique word built from "Zed" plus part of a GUID. Then I push one document into the "Users" index through SearchService.Indexing, with the contact id and a "displayname" field, since that is how the index holds contacts. The unique word keeps the query from matching other test users. The response is a JSON array whose property casing I'm not sure of, so a small Id helper reads "id" case-insensitively as a long.

For the invitation I call InviteContact?id=contactB and expect exactly (200, "true"). I then ask RelationState for A's relation to B and expect 1, meaning Invited. That confirms the message actually reached InviteContactsMessageHandler and was stored, not just that the controller returned true. The handler's null-safe ExternalId check matters here, because a freshly made test contact may well have no external id.

For recommendations I insert a row into ChatUserRecommendations for owner A, contact B and user B, with Type 5. I check that Recommended lists B, call RemoveRecommended, and check that B is gone. I don't assert anything about how the removal is stored (a delete or an Enable flag), only that B no longer appears in Recommended.

For e-mail hiding I first fetch GetContact for B and assert the body contains b.Name plus "@example.test". That proves the e-mail is normally present, so the later negative check can't pass by accident. The invitation has already created A's relation row, so I set HideEmail = 2 on it, which I take to mean hidden for all. I then fetch again and expect a 200 with no "@example.test" anywhere in the body. This check depends on the invite step running first, so the test stays one ordered scenario rather than being split into separate tests.

A separate small test covers InviteContacts by POST. With no body, and with an empty object "{}", it must answer (200, "false") rather than throwing or returning 400. That pins down the "nothing to invite" case. The new usings for the search client entities and Newtonsoft's JObject/JArray are needed for the indexing call and the parsing. The test project probably has to reference the search core package; that still needs a look.